The environment-variable and PATH helpers damage users' settings. Adding to a variable without a %Name% item throws away the existing value. Removing one item can delete the whole variable. Removing an item misses stored items whose casing differs. Writes turn expandable values into plain strings, so %VAR% references stop expanding. AddPath treats "C:\Tools" as present when only "C:\Tools2" is there. RemovePath refuses to remove the last PATH entry. I want appends to keep what is there, removals to touch only the matching items, value kinds preserved, and PATH entries compared whole.

Today the add method splits Value on the separator and appends only the items the stored value does not already contain. When there is no %Name% item, the old value is not carried over at all. Old "C:\a" plus Value "C:\b" therefore leaves "C:\b", even when the caller asked to append. The write goes through Environment.SetEnvironmentVariable. The remove method reads the value without DoNotExpandEnvironmentNames, so %VAR% references come back already expanded and get written back that way. Any single-item Value deletes the whole variable. The item is removed with Replace(envValue + separator), which uses the caller's casing and can also match the tail of a longer item.

I will record whether Value contains %Name% as a selfReference flag. When append is set and there is no self-reference, I seed newValue with the old value, trimmed of trailing separators and followed by one separator. The existing skip-if-present logic then adds only the new items. When neither append nor a self-reference applies, every item is written, so the call replaces the value. That makes the write condition "not exists, or not (append or selfReference)". I considered always prepending the old value, but that would break callers who rely on replace. The sibling installer code in the other namespace gets the same flag and condition, so the two stay consistent.

For the writes, I will use key.SetValue(Name, newValue, key.GetValueKind(Name)) instead of SetEnvironmentVariable. The value then keeps REG_EXPAND_SZ when it had it, and the broadcast still follows. I need to check that Name always exists on these paths, because GetValueKind probably throws when the value is missing. On the remove side, I will read the raw text with DoNotExpandEnvironmentNames, matching what the add methods already do. A single-item Value deletes the variable only when it equals the whole stored value, compared case-insensitively after trimming separators. Otherwise it falls through to per-item removal. For that removal, I will prefix newValue with a separator and replace separator + str3 + separator, where str3 is the stored item itself. Only whole items match, whatever the caller's casing, and Substring(1) drops the prefix again. The existing trailing separator means the last item matches as well.

In AddPath, the Contains test becomes a per-entry comparison. I split PATH on ';' and compare each trimmed entry, without trailing backslashes, to the folder case-insensitively, so "C:\Tools2" no longer hides "C:\Tools". This needs System.Linq in this file, which may already be imported; I will check. In RemovePath, I will replace the "remaining" flag with a "removed" flag. PATH is written whenever an entry matched, even when the result is empty. With no match, PATH is left alone and the method returns false, so an empty PATH still returns false.

Some edge cases to keep in mind. The prefixed old value is trimmed before the separator is added, so no doubled separators appear. A Value made only of items that already exist, in append mode, now rewrites the old value unchanged and broadcasts. Before, nothing was written in that case. I accept that. The trim-and-lowercase comparison in the delete-whole check uses the separator variable, while elsewhere the code uses EnvironmentVars.separator, so I should confirm these are the same character.

Tests should run against the Mono registry files, using the new test helpers that write the environment key with type "expand" and read values back. They should cover several points: appending without a self-reference keeps the old value in front; replace mode writes all items; the stored kind stays expand and %VAR% text survives both add and remove; a single item that is only part of the value is removed without deleting the variable; a differently cased item is removed; AddPath adds "C:\Tools" when only "C:\Tools2" is present; and removing the last PATH entry leaves PATH empty.